Several local variables in the shot planner have names that contradict what they hold, and this makes the AI code hard to review and easy to break. One holds the best spot value but is called a safety score. One points toward the opponent's ball but is called "away from" it. The values from the AI error roll are named as a cue speed or a carom. A masse elevation angle is just called "add". I want these names to describe what they hold, with no change at all in how shots are chosen or what they look like.

The planner has local names that mislead anyone reading the decision logic. When it chooses a ball-in-hand spot, it keeps the highest `ranked[0].Value` across spots in a variable called `safety`, which starts at negative infinity. It is simply the best value found so far, and the surrounding comment already says so. In two places the tuple from `AiTuning.Roll(level, rnd)` is split into names like `executedCarom`/`sloppyCarom` and `selectedCueSpeed`/`sloppy`. Yet the first element goes into `Execute` as the parameter that perturbs the shot, and the second goes into `PlannedShot` as its last argument. The first is probably an error scale and the second a lucky-roll flag. Calling the first a cue speed suggests it sets the shot's speed, which it does not, because the speed is already in `CueShot`.

Other names are vague or point the wrong way. `scored2` is the precision pass, scored with at most two replicas, and it is hard to follow as it feeds the final robustness stage. `ball2` is the opponent's ball position used in the risk test. `awayFromOpp` is computed as `(O - Vec3.Zero).Normalized()`, so it points from the centre toward the opponent's ball. Its own comment says that, and the dot product below −0.85 picks pins on the far side of the centre. The name states the opposite direction and invites someone to flip the sign. `warPowers` holds the speed multipliers for the defensive "difesa" shots. `add` in the masse loops is an elevation in degrees. It is turned into radians and, in the wider massè loop, also scales the speed through `1 + add / 60.0`. `expansion` in the speed helper is the cue-to-ball speed transfer factor built from tip restitution and the masses.

I will rename these in place: `bestValue`, `blindScale`/`blindLucky` in the fallback path, `errorScale`/`lucky` in the normal return, `preciseScored`, `oppPos`, `towardOpp`, `defencePowers`, `elevDeg` and `transfer`. I considered rewriting the `awayFromOpp` expression to match its name, but the sign is correct for the filotto target, so the name is the thing to fix. I also considered wrapping the `Roll` tuple in a named type. That would spread into `AiTuning` and its callers, while local deconstruction names give the same clarity without touching anything else.

All of these are locals or loop variables within single methods, so nothing outside this file should need to change. I still have to check that each new name does not clash with another local or parameter in the same scope. `lucky`, `transfer` and `bestValue` are generic enough to be worth a quick search in the enclosing methods. The masse label uses string interpolation, so `elevDeg` has to replace `add` inside the `$"massè {add:0}° ..."` text as well. The displayed text, such as "massè 25° effetto dx", must stay exactly the same.

Edge cases are limited because behaviour must not change. Every expression keeps the same operands and order. Examples are the `> 2` robustness check, the `Take(finalCount)`/`Skip(finalCount)` split, the 0.35 and 0.25 risk thresholds, the `Math.Clamp(..., 0.3, 7.0)` bound, and the `Math.Min(profile.MaxCueSpeed * 1.25, ...)` cap. The random draws must keep their order too, because `rnd.Next()` calls and `Roll` feed later sampling. Renaming does not reorder anything, and I will make sure I do not accidentally move a statement.

For testing, the useful check is that planning is unchanged. With a fixed seed and a fixed table setup, `ShotPlanner` should return the same planned shot as before. That means the same executed shot, chosen shot, hand position, value, kind label, simulation count and lucky flag. It is worth running that check across a low and a high level so it covers both the `deep` and shallow candidate sets, and the masse branches on either side of `AiLevel.Asso`.